The app's drawing code creates GDI+ objects such as pens, fonts, gradient brushes and Graphics on every paint and draw, and never releases them. Over time this probably leaks GDI handles and slows the app. Release each one once it is no longer used.

Today the drawing routines in this file create GDI+ objects on each call and just let them go. One routine draws the grid and volume-analysis axes with drawPen1, drawPen2, drawPen3, drawPen5, font and font3, plus the Graphics g it draws on. The frequency-plot loop uses a drawPen2 in one branch. The form's paint handler fills the background with a gradient brush b. None of these are disposed. They hold unmanaged GDI handles, and the finalizer is not guaranteed to run before the handle quota runs out. Since paint handlers fire often, the count probably keeps growing.

My fix is to call Dispose right after each object's last use, matching the other forms. I could wrap each object in a using block instead, but straight Dispose calls keep the change small. The catch is that an exception mid-draw would skip the cleanup.

I must not dispose the paint handler's e.Graphics, because the framework owns it. In the grid routine I still need to check where g comes from before disposing it. The drawPen2 in the loop is presumably created inside that branch, and I should confirm that before disposing it there.

A test should repaint many times and check that the GDI object count stays flat.